The project-task window code still uses old names for its host-facing callbacks and for several survey-line-manager and flow-task members, so it no longer matches the names the rest of the application uses. It should line up with them while keeping line-selection and project-change notifications working exactly as before.

Right now this part of the class announces line changes through lineSelectedAction. When the status is TiminCorrect it clears first with (null, false), then passes (line, true). Loading a project fires onProjectChangeDelegate, and resetting the transform matrices clears the selection with (null, false). The same partial class also calls closeCurProjectDelegate, lineResetAction and onOpenPDDataFormDelegate in other files. Those files also use old manager members such as GetCurrentLines, AddLine, GetFirstLine, CurSurveyLine and ToArray, and the old task members ifowTaskType and UpdateInfoToProject. So the whole class has to move together, and any form that subscribes to these callbacks probably needs updating as well.

I am renaming the members outright instead of keeping the old ones as aliases. Two names for one callback would let subscribers attach to different members and miss notifications. The call order and arguments must stay the same, especially the clear-then-select pairs, because the panel relies on the (null, false) call to reload the line. A test should confirm that a subscriber to ShowOrClosePlayForm gets (null, false) and then (line, true) in TiminCorrect. It should also check that loading a project raises OnProjectChange, and that the reset path clears the selection.